The check that a request carries the "type" and "info" headers and a body, and answers ArgmentsError when any of them is missing, is written out separately in more than one controller. It should be defined once and shared, so that every controller rejects incomplete requests the same way.

One controller has a private HasArguments that answers ArgmentsError and returns false when the "type" header, the "info" header or the entity body is missing. PostCheck in another controller repeats that same condition inline, then calls ResponseReturnError with ArgmentsError and returns. The copies can drift apart, and a new controller would have to write the check a third time. The shared base class already holds ResponseReturnError, and that is the helper's only dependency. So I am moving HasArguments there as protected and deleting the private copy, rather than adding another private copy or a static utility.

PostCheck then runs Execute only when HasArguments returns true. Behaviour does not change: a missing piece still yields exactly one ArgmentsError response, and Execute never runs. Other controllers probably check arguments inline too, and those still need a look. Tests should send requests that each lack one header or the body and expect ArgmentsError, plus one complete request that reaches Execute.